The train tests have their own private helpers that lay rail between two points and put up a station the way the game does after the player confirms. A new set of station tests needs exactly the same setup. Copying the helpers again would let the two copies drift apart, and setup code that differs quietly between test classes is hard to trust. The goal is one shared way for any test class to build rail and stations, with the train tests behaving exactly as they do today.

Right now TrainTests has two static helpers. `rail` writes the start into `m_iFY`/`m_iFX` and the end into `m_swa[3]`/`m_swa[4]`, then calls `constructRail`. `station` writes y and x into `m_swa[1]`/`m_swa[2]`, then calls `constructStation`. Together they skip the cursor and YesNo steps. The station tests I'm about to add need both of them: one to lay a rail along row 96, and others to put a station at a given cell and then lay rail beside it. The shared `Play` class already holds the input and text helpers that every test uses, so it is the natural home. I'll make both helpers public static there, with unchanged bodies.

The other option is to leave the originals in place and copy them into StationTests. That is less work today, but it creates two definitions of "build the way the game does." If one copy changes later, the two test classes would be working from different starting states. So I'm moving the helpers, not copying them. That means every call site in TrainTests changes to `Play.rail` and `Play.station`: the ones in the world setup, the extra rail in the junction test, and the zero-length rail at 6432, 6400.

Because the bodies don't change, the existing train tests should pass without changes. That includes the check that a zero-length rail leaves `Rail.searchRailEnd(6432, 6400)` with length 2. Those unchanged tests serve as the regression check. In the station tests I want to pin down that a rail built next to a station that already stands gets a platform record.